The life-drain caster and the stuck-walker teleport both misbehave. The drain takes 10 life from the player but the caster gets none of it. A player drained to zero or below is also left alive. The teleport keeps scanning after it accepts a spot, so the NPC lands on the lowest valid floor in the column, not the first ground below the row it tried. The drain should move the 10 life to the caster and kill a player it empties, and the teleport should stop at the first accepted spot.

Right now, when the drain fires with line of sight, it subtracts 10 straight from the target's statLife. It then clamps npc.life against lifeMax, but nothing ever raised npc.life, so that clamp does nothing. Because the hurt path is skipped, a statLife of zero or below never triggers death. I'll add 10 to npc.life before the existing clamp, so the gain is capped at lifeMax. Then, if statLife is at or below 0, I'll call KillMe on the target with the message " was drained of life.". Routing the damage through the normal hurt path instead would let defense reduce it and would play hurt effects, which the comment says the drain avoids. The same drain block exists in another NPC file and needs the same edit there.

The teleport's inner loop walks y downward from tryY. It sets position, netUpdate, ai[3] = -120 and teleported each time a tile passes, so a later, lower match overwrites the earlier one. A break after the accepted spot fixes this. The outer while already checks !teleported, so no other change is needed there. The other caster files with this loop need the same break. Tests should check that an NPC between floors at rows 240 and 262 ends up on row 240. They should also check that a Hydris Necromancer can drain a player down to dead with statLife at 0.